Our native-callable COM wrappers (the task manager, thread pool manager, class factory, STATSTG enumerator and record info entry points) catch every managed exception and hand back an HRESULT. Today any exception turns into the default value of HRESULT, which is zero and reads as S_OK. A native host whose call fails inside managed code therefore believes it succeeded and carries on with unset outputs. Failures should reach the native caller as the exception's own HRESULT, so real errors are visible and can be diagnosed. This should behave the same way across all of these wrappers.

Each native entry point in this file wraps its managed call in a try/catch. The catch hands the exception to `ExceptionAsDefaultMarshaller<HRESULT>.ConvertToUnmanaged`, stores the result in `HResult` and returns it. That marshaller ignores what the exception is and produces `default(HRESULT)`. The existing comment says so directly: "The exception becomes the default value of the return type". For an HRESULT the default is zero, which is S_OK. Whether the managed implementation throws from the wrapped call or while wrapping a native pointer, the native side is told the call worked. The lines under `IHostThreadPoolManagerNative` note that failures from wrapping the pointer also end up in this catch, so those failures disappear too.

That is the bug. Keeping the exception out of the native frame is right, because nothing managed may unwind through a native caller. But turning it into the success code throws away the one signal the caller relies on. What the caller needs is the exception's own `HResult`.

The framework already has a marshaller that does this: `ExceptionAsHResultMarshaller<T>`. I plan to use it with `int` and cast the result to `HRESULT`, not instantiate it on `HRESULT` directly. Its type parameter is probably constrained to a numeric type, and `HRESULT` here is probably an enum-like or wrapper type that doesn't meet that constraint. Going through `int` and casting keeps the bit pattern and compiles cleanly. A hand-written `(HRESULT)__exception_native.HResult` would also work. I prefer the marshaller because it states the intent, matches the generated-stub style the rest of the catches use, and leaves any framework-side bookkeeping in one place. I'll also rewrite the leading comment so it says the exception becomes its HRESULT and the caller sees the failure, not that it becomes the default.

Edge cases are mostly about what `HResult` a given exception carries. Plain `Exception` and most custom exceptions get a generic failure code, which is negative, so callers that test with FAILED will react correctly. A `COMException` or an exception whose `HResult` was set deliberately will pass its specific code through, which is what we want. In principle an exception could carry a non-negative `HResult` and still look like success to the caller. That is the thrower's responsibility, not something to mask here. Outputs left unset on the failure path were already a hazard. Now the caller is at least told not to read them.

The same pattern lives in other stub files: the stack unwinder initializer exports, the profiler info stub, the data model manager exports, and the ClrDebug wrappers, which use fully qualified names. Those need the same substitution, with the cast to the local `HRESULT` type in each. The profiler stub and some others carry comments describing the conversion, and those should stay accurate. I'll search the project for any remaining `ExceptionAsDefaultMarshaller<HRESULT>` so no wrapper is left returning S_OK on failure. The success paths and the `return HResult` exits stay as they are.

For tests, the thing to pin down is that a managed implementation throwing an exception with a known `HResult`, called through the native entry point, returns exactly that value and not zero. One case should cover a plain `Exception` and assert that the result is a failure code. Another should check that a non-throwing call still returns the implementation's own result unchanged. One representative method per interface is probably enough, since the catch blocks are identical.